When the camera fire shake runs by itself, the camera slowly drifts away from its rest position. Each frame's random offset carries into the next frame, so the offsets pile up, and the roll is aimed at the absolute x position rather than the sway. The fire shake should stay within its stated magnitude of the rest position, and the roll should follow only the offset.

Right now, with no active shakes, the update eases from trans.localPosition toward originalPosition by deltaTime*10. It then adds a fresh GetFireShake offset on top. The trouble is that localPosition already holds last frame's fire offset, and the lerp removes only a small part of it. Most of each random kick survives into the next frame and gets another one added. The camera ends up doing a damped random walk instead of jittering around its rest point. The roll has a related problem. Mathf.LerpAngle aims at targetPosition.x * rotationModificator, so any camera whose rest x is not zero sits at a constant tilt.

The fix is to remember last frame's fire offset in a field, fireMove, and subtract it from localPosition before easing back. Then the ease only acts on the underlying position, and this frame's offset is added cleanly. I prefer this to pulling the shake out of the lerp altogether, because the settling behaviour of the other shakes stays untouched. The roll target becomes (targetPosition.x - originalPosition.x) * rotationModificator. A test should start a fire shake on a camera at the origin, step many frames, and check that x and y stay inside ±magnitude every frame.